On the nursery sheet in Housing, a signed-in user can see and save rows for any site, not just the sites assigned to them. The search returns every site the stored procedure produces. The save actions for nursery transactions, all-health checks and temperature/humidity readings accept posted rows for any SITE_ID. Both should respect the user's site assignments. A user should only see their own sites' rows and should only be able to write to those sites. The replacement and material sheets need the same behaviour.

Right now the select action passes the search site, housing id and date straight into GET_HSG_NRS and returns the whole result as JSON. Whatever SITE_ID_S the client sends, every matching site comes back. The save path loops over the posted TXN_HSG_NRSRY collection, then HSG_ALL_HLT_CHK and HSG_TEMP_HMD when they are non-null. For each row it looks up a duplicate by SITE_ID and the other keys, and then writes. Nothing compares the row's SITE_ID with the sites the current session may use. The session's permitted sites are probably already held in SessionTimeoutAttribute.SITE_ID_ACCESS, so I'll confirm how that list is filled at sign-in.

I'll filter each place by SITE_ID_ACCESS containing the row's SITE_ID. For the select, that means filtering the procedure result before ToList. For saves, it means filtering each posted collection before the loop, so rows for other sites are skipped silently rather than failing the request. Changing GET_HSG_NRS to take the access list would push the filter into SQL. But that touches the database, and the replacement and material controllers need the identical rule. A one-line in-memory Where keeps all three sheets consistent. The procedure still returns every site's rows, which is fine at these volumes. I still need to check what happens if SITE_ID_ACCESS is null for a session, and whether SITE_ID casing matches between the session list and the posted rows.

The same filter has to go into the RPL and MAT controllers' selects and their save loops. In RPL, the HSG_TEMP_HMD loop uses a null-coalesced list, so the filter must wrap that expression. A test should create a user assigned only to S01 and have them post an S02 row. It should then check that each sheet's select with the S02 search returns rows for the normal user and nothing for the restricted one, and that the restricted user's post never lands.